Levels that contain a thrower and its thrown items do not come up right when rebuilt from the prefab registry. The thrower's parameters cannot be read back: a test expects them to come out as -3.5, 7, 0.25, false. Its warning has no glow and behaves like plain scenery. The thrown tomatoes, bottles, shoes and similar items are missing their physics and mission tracking. Scaffolds lose their colliders, and the volcano's flame is not recognised as fire. These objects should rebuild with their behaviour and tags intact, so that throwers work and dodging each thrown item counts toward missions.

The prefab table maps item codes to the components each registered prefab needs. The per-code setup that follows adds child parts and small fixes. Right now code 1075, the thrower's warning, gets only a SpriteRenderer. Code 1090, the thrower, is not in the table at all, and neither is 1002, the scaffold. The thrown items, codes 1089, 1092–1096, 1107 and 1108, get no setup. The volcano's "Flame" child gets an Animator and BoxCollider2D but keeps the default tag. So a level whose LevelObjects children include 1090 rebuilds without a ThrowObject, and the DB test that calls Serialize on it has nothing to read.

The fix is mostly registration. I'll give 1090 an Animator and ThrowObject, and give 1002 a ColliderSerializer, because the scaffold's pattern supplies its colliders. 1075 gets ObstacleWarning plus a "Glow" child renderer. Gameplay probably tells obstacles apart by tag, so I'm also setting tags. The flame becomes "Obstacle_Fire", the scaffold "Obstacle_Walkable", the warning "ObstacleWarning" and the thrown items "Obstacle_Harmless". Whether each of those tag names is actually declared in the project still needs a look.

The thrown items share one shape, so I'd rather not write eight branches. Two parallel static arrays do the job: the codes, and the MissionMissInfo.Target each one counts as. The codes are ThrowObject's own list, in the same order. I alias that nested Target type to keep the arrays readable. One branch then finds the code with Array.IndexOf and sets up the root: SpriteRenderer, Rigidbody2D, CircleCollider2D and ThrownNonLethal. Through SetField it sets hasCircleCollider to true and target to the matching entry. The two arrays have to stay the same length and order, or a dodge gets credited to the wrong mission target.

Activation state matters here. The thrower is saved inactive, so that a copy's OnEnable arms its throw only when a pattern takes it from the pool. The thrown items are saved inactive for the same reason, and their "Explosion" child is switched off so nothing plays before the throw. If either were left active, OnEnable would fire at load time. The thrower branch comes before the thrown-items check. 1090 is not in the thrown list, so order isn't strictly required, but putting it first keeps the intent clear.

On the test side, the existing thrower test should pin ThrowObject.Serialize() on the fourth child to -3.5f, 7f, 0.25f, false. It should also keep asserting that Engine.Exceptions is empty, which catches missing components or bad field names in SetField.